New players now have to go through a tutorial before the main menu opens up. Until the tutorial run is done and the novice reward is claimed, only the start button responds. The main-menu tests still begin from a brand-new save with the first-time login script, so sign-in, settings, the shop and the map's star-reward popup can't be reached, and those tests break. These tests should start from a player who has already finished the tutorial. Their starting balances must match what the assertions expect, so each test still checks its own feature and not the tutorial.

Four tests in MainMenuTests each begin with `Play.NewSave()` and run `Play.Login` before tapping into a feature. The features are `Btn_SignIn`, `Btn_Setting`, `Obj_StoreBtn` with the coin shop, and `Obj_BattleBtn` with `Obj_GetRewardBtn` on the map. The first script line taps straight into each feature, so every test assumes a fresh save drops the player onto a fully usable main menu.

That no longer holds with the rookie flow. The new start test shows that a fresh save exposes only `Obj_StartBtn/Obj_Start` in `MainSceneBottomUI`. Taps on the battle, store, hero, recharge and sign-in buttons open nothing. The player is pushed through a pre-war market, a tutorial run and the "新手礼包" reward. On a fresh save, all four tests here would tap buttons that do nothing, and their `show` snapshots would not contain the panels they assert on.

One option is to put the whole tutorial in front of each script. That would tie every menu test to tutorial timing and to its `wait` steps. It would also leave the player with the novice reward: the start test expects coins matching 50\d\d, `energyCan` 50 and three 20001 items. That conflicts with what these tests assert. The sign-in test expects `Label_Coin: "500"` right after signing in, and the shop test expects the purchase to be refused with "能量罐不足". So I want a starting point that is a player past the tutorial but with the old fresh balances. That is `Play.NewPlayer()` for the save, paired with `Play.Again` instead of `Play.Login`. `Play.Again` is probably the login script for a returning player, since the first-time steps would not fit a save that already has a profile. The assertions themselves stay the same.

The main edge case is how `NewPlayer` builds its save. It has to mark the tutorial as done, probably with `rookie` at -1 as the tutorial leaves it. It must not grant the tutorial's coins, energy cans or items, or the 500-coin check and the refusal in the shop would no longer hold. The star-reward test later calls `Edit(save, "{starGet:[{star:3}]}")` on the same save. So the save file layout from `NewPlayer` must still accept that kind of edit, which needs a look in the helper. Tests that use `Play.NewSave()` on purpose, such as the new tutorial test itself, keep using it.

Other places that start a session from a fresh save need the same switch. PaidPurchaseTests drives the scene by hand. It moves to `NewPlayer` and `Play.Again`, and it also resets `CoreDataManager.LoginSucces` to false before `Scenes.Start("MainScene")`. Login state is probably static and would otherwise carry over from an earlier test in the same process, so the reset keeps the returning-player login going through its normal path. Other test classes that begin with `NewSave` plus `Login` and then tap menu buttons probably need the same treatment, and I should check them.

After the change, the assertions of these four tests pin the behaviour. A returning player past the tutorial sees the sign-in panel with 0 days signed and the 500-coin day-one reward. The settings switches flip and close. The shop refuses for lack of energy cans. The star-reward popup shows "累计获得3颗星(0/3)" with 2000 gold. The tutorial gating itself is covered by the new start test, so these tests only need to show that the gate is gone once the tutorial is done.